The legacy contact portal mapping code calls an AddRelations method directly on the data service. That call no longer fits the data-access API the rest of the code is moving to, so the file stops compiling. It needs to set up the same table relations through the supported route, with no change in behaviour.

Right now the mapping code builds an empty LegacyContactPortalMapping dataset and fills in the Contact schema columns. It then calls _dataService.AddRelations(data) so that the Legacy_Contact_Portal_Mapping and Contact tables are related before it reads them out of data.Tables. The related files are making the same kind of API clean-up. DropAllBut now takes explicit FieldReference values, and Invoice constants are being replaced by InvoiceEntity ones. AddRelations is probably being taken off the data service interface, with the same job done by the static helper EntityTools.AddRelations, which is given the service.

I'll pass _dataService and data to EntityTools.AddRelations instead of keeping an instance method alive just for this caller. That matches where the other call sites are heading. I still need to check that the helper creates the same relations, so that the later lookups between mapping rows and contacts behave as before. Any other callers of the old method have to move too. A test should confirm that the relation between the two tables exists after setup and that each mapping row finds its contact.